The on-screen arrow buttons don't behave like swipes. After one press their latches stay set, so later presses are ignored for good. Each arrow should turn the hero exactly as the matching swipe does, ignore presses during the turn, and work again once the turn ends.

Right now each arrow script (DownBtn, UpBtn, LeftBtn, RightBtn) keeps its own bDownDie-style direction flag and its own bDownBtnOverlap-style latch as plain fields. SDownBtn only acts when all four latches are clear, and its comment admits they stay set until "something" resets them. HeroControl probably keeps flags with the same names, and those are what its turn logic reads and clears. So the button copies are probably never cleared, and a press may not reach the hero the way a swipe does. I'll turn each button flag into a property that forwards to a HeroControlSc reference, so there is one shared set of flags. I prefer that to having HeroControl hold all four buttons and reset their fields, which would keep two copies in sync by hand.

The catch is that every flag access now goes through HeroControlSc, so GameScene must assign cControl to all four buttons, or the first tap will throw. The old field initialisers go away, so the starting values now come from HeroControl. A test should run each direction and check four things: the pose after a tap matches the pose after the swipe and is not the start pose; extra taps during the turn leave StageMng.nRotate at 1; and after the turn a fresh tap brings nRotate to 2.